The PDF editor's post-load actions factory is out of step with the shared application library it builds on. Several constructors it calls now take different arguments: What's New, tip of the day, checkout service, EULA admission and trial duration. The partner lookup has a new signature, and the director needs to know whether this is the module's first launch. Meanwhile the container still registers the sideloading factory for the editor. The wanted result is that the editor's own factory compiles, is the one resolved, and builds a complete director that receives the first-launch information.

Right now `Create` takes only the four-letter language name. It builds `WhatIsNewAction` from the feature list and that name. It builds the tip of the day from the in-apps provider, a product name provider and the `IsTrialAvailable` value. It creates the `CheckoutService` only after the partner lookup, with nothing but a product name provider. It builds `EulaAdmission` with no arguments and `TrialDurationGetter` with the checkout service plus `brivoViaService.Api`. None of this matches the shared types any more. The factory is also not what the container resolves: `IPostLoadActionsDirectorFactory` is registered to `DraraTorSideloadingPostloadActionsDirectorFactory`, so the editor's own wiring never runs.

The new dependencies come through the factory constructor, the same way most other services here do. That means an `IApplicationSettingsRepository`, `QuareFen.Telemetry.ITelemetry` and `IInstallDataRegistries`, each stored in a readonly field. I prefer this to building them inside `Create`. The comment on `Create` promises that injected services are shared between all directors it creates, and the settings repository in particular must be the same one the rest of the app writes to. The factory is constructed by the container, so the registration just needs these types to resolve.

Inside `Create` I wrap the settings repository twice. `WhatIsNewShownVersion` goes to the What's New action, and `TipOfTheDayDialogSettings` goes to the tip of the day. The checkout service now needs a `PartnerDiscount` over the partner provider and the telemetry, and the tip-of-the-day action now takes it too. So I create it before the tip of the day. One instance then feeds the tip of the day, the director and `TrialDurationGetter`, and the comment above it should say all three. The tip of the day also gets `appMode`, the trial availability object itself rather than a bool, and the dialog service. The `WpfPdfEditorTipOfTheDayAction` subclass has to forward those to its base. `TrialDurationGetter` now takes only the checkout service, and `EulaAdmission` takes the install data registries.

The partner lookup changes from `ref` to `out`. I keep `partner = default`; it is harmless. The comment claims the partner stays at its default when `TryProvide` supplies nothing, and with `out` that only holds if the provider assigns the default on failure. I need to check the implementation and fix the comment if it doesn't. The positional `EulaAdmission` argument among named ones is still in its own parameter slot, so it stays legal. I also drop the unused `OfficeSuite.TagManager.Randomization` import and add the editor's in-app namespaces.

`isFirstModuleLaunch` becomes a `Create` parameter and is passed by name to `PdfEditorPostLoadActionsDirector`, which hands it on to its base. The interface method and every caller of `Create` must change to supply it. The sideloading factory probably needs the same signature, and its current state still needs a look. In the director, the logged-in checks now cast to `QuareFen.BrivoVia.IUserProvider`. A stray `ActivateLicense` import goes, and an enum comparison in the promo code moves to the renamed `noPromo` member. These are just edits to keep things building, with no intended change in behaviour.

Tests should pin down several things. The container resolves `IPostLoadActionsDirectorFactory` to `WpfPdfEditorPostloadActionsDirectorFactory`. `Create` passes `isFirstModuleLaunch` through unchanged for both true and false. The tip of the day, the director and the trial duration getter get the same checkout service instance. When `SubscribeForPromotions` is off, the director still has no promotions action. Two calls to `Create` produce separate action objects but share the injected repository.